The breakpoint conditions form in the script debugger does not actually work with the debugger's breakpoints. When I open it from a breakpoint's context menu, it does not show the conditions the breakpoint already has, and the rows I fill in (hit count or expression) are never stored on the breakpoint. So a conditional breakpoint can't be set or reviewed through the editor. I want the form to show the breakpoint's existing conditions when it opens and to write the typed rows back when confirmed. A hit count that isn't a whole number should be reported as an error, and nothing should be saved.

The form already builds its rows as panels in m_ConditionPanels, with an empty row acting as the slot for the next condition. It knows which breakpoint it belongs to through m_ObjectHandle, m_ScriptSource and m_Line. What it lacks is any exchange with MScriptManager.ScriptDebugger. It never reads the breakpoint's conditions into the rows, and it never turns the rows back into conditions. The UI is a shell with nothing behind it. I need three pieces: a check that the breakpoint still exists, a load, and a save.

For loading, I rely on how rows already behave. Choosing a type in ConditionTypeComboBox fills the row with its fields and appends the next empty row. So I add one empty row, then for each entry in breakpoint->Conditions I set that row's type index from condition->Type. That makes row i+1 appear for the next condition, so panel i always exists when I reach it. Building each row by hand would duplicate what the type combo already does and could drift from it. HitCount rows get HitCountTypeComboBox from CompareType and the count as text. Every other type is treated as an expression row: ScopeNameTextBox, ScriptParameterNameTextBox, ExpressionTypeComboBox and ValueTextBox, with the native strings read through new string(...mData).

The load dereferences the breakpoint pointer without a null check. That is why I want a small ValidateBreakpoint next to it. Whoever opens the form should confirm GetBreakpoint still returns something before loading. Otherwise a breakpoint removed in the margin would crash the form. The wiring into the form's open path and its OK button needs a look, since the rows are only useful once those call these methods.

Saving is written more defensively. If the breakpoint has disappeared in the meantime, there is nothing to write, so I return true and let the form close rather than block the user. Each panel becomes a ScriptBreakpointCondition based on its type. Rows with no type chosen, including the trailing empty row, are skipped through the fall-through branch. The selected index there won't match HitCount or Expression. The full list is then handed to SetBreakpointConditions. Replacing the whole list keeps deletions and reordering simple, compared with patching individual conditions.

The one value that can be invalid is the hit count text. If int.TryParse fails, I post an error through the framework's MessageService naming the row's ConditionLabel and the offending text, and return false before touching the debugger. A half-written set of conditions would be worse than none, so an invalid row blocks the whole save. The caller can keep the form open on false.

A test should open the form from a breakpoint's menu and choose HitCount with a compare type and a count, then confirm. It should assert that the debugger's breakpoint holds that condition. Reopening the form should show the same values in row 0, with an empty row after it. Further cases worth pinning down: an expression row round-tripping its scope, parameter, compare type and value; a non-numeric hit count leaving the breakpoint's conditions unchanged; and the trailing empty row never becoming a condition.